The closing message of the "challenger2" sky-tile tutorial congratulates the player on using "Transfer tiles", although the step teaches sky tiles that only the airliner can cross. The message should name Sky tiles so players are not confused about which mechanic they just learned.

The Tutorial table in TutorialHandler holds one entry per step. For challenger2 level 10, steps 00 to 02 explain that only the airliner can pass through sky tiles and then say "Follow the guide." Step 03 is the success message, and it still reads "Fantastic!\nYou used Transfer tiles perfectly.", probably a copy of another tutorial's wording. The fix is to change only that text to "Sky tiles". The position vector, the step indices and the boolean flags stay as they are, so layout and flow do not change.

A data fix is enough here. Nothing about how tutorials are shown needs to change. I should still search the rest of the table for other mismatched closing lines. A test could clear challenger2 level 10 and assert that the final tutorialText reads "Fantastic! You used Sky tiles perfectly.", in the same way the crossing tutorial test checks its closing text.